On the employees screen, the navigation buttons (first, previous, next, last) and clicking a row in the employee grid do not work. Each of them tries to move to a column called "trabajador", but the employee list has no column by that name. The only column the user sees is the name column, headed "Trabajador". Navigation should land on that visible name column and show the chosen employee.

Separately, the regional-settings button (cmdContConfi) does nothing when pressed. It should open the same regional configuration window that the flag icon already opens.

Right now `cargarGridEmpleados` binds the query result to `grid_Empleados`. It then hides every column except one whose name is "trabajador" or "empleado", or whose header is "trabajador", compared in lower case. The comment above that loop says navigation uses `Cells("trabajador")`, so the query result must contain a column with that name. The navigation handlers do exactly that. `cmdPrimero_Click`, `cmdUltimo_Click`, the previous/next handlers that clamp `indice`, and the grid click handler that maps a header click (RowIndex -1) to row 0 all set `CurrentCell` to `Rows(indice).Cells("trabajador")`.

The cause is a mismatch between that lookup and the grid's real columns. The column that survives the visibility loop is the designer's `Nombre` column. It survives because its header text is "Trabajador", not because of its name. Looking up a cell by a column name the grid does not have probably throws. Even if some column called "trabajador" came from the data source, it would likely be one the loop hides, and setting `CurrentCell` to a hidden cell is not allowed. Either way, every navigation path fails at the same line.

I could make the data fit the code by aliasing a column as "trabajador" in the query, or renaming the designer column. Either one spreads the fix to places I would then need to check, and the name column is already the one users see. I could also address the cell by position, but then navigation depends on column order. Addressing `Cells("Nombre")` ties the handlers to the column that is actually visible. It also lines up with the search routine, which is moving to `eGridEmpleados.Nombre` for the same reason. I'll correct the comment above the visibility loop so it explains that `Nombre` is the column left visible and the one navigation targets, instead of repeating the old requirement.

Edge cases stay as they are. The empty-grid guard (`RowCount > 0`) still protects first and last. The forward clamp to `Rows.Count - 1` and the backward clamp to 0 are unchanged. A header click still falls back to row 0. The one new dependency is that `Nombre` stays visible. If the designer column's header ever changes so that it no longer reads "Trabajador", the loop would hide it and navigation would break again. That link is worth keeping in mind, and the comment now states it.

The regional-settings button needs no new code. `Bandera_Click` already builds `ConfRegional.frm_Principal` with the connection, disk name, processor, size and language values and shows it. Adding `cmdContConfi.Click` to its `Handles` clause gives both controls the same behaviour. I should still check that nothing else wires `cmdContConfi`, so one click does not open two windows.

A test should load the employees grid and press first, previous, next and last, plus click a row and a column header. Each action should run without an exception. The current row should end up at the expected index, with the current cell in the `Nombre` column, and `MostrarEmpleado` should be reached. On an empty grid, the buttons should do nothing. Clicking `cmdContConfi` should open exactly one regional configuration window, the same one the flag opens.